Pressing save in the main settings panel does nothing unless a device is selected and that device has an id. Settings that are not tied to a device, such as the application's own software settings, should be saved even when no device is selected.

Right now the save handler queues the SaveData job on UIStatic.Processor only when CoreStatic.SelectedEngine is non-null and its DeviceId is non-null. Otherwise it silently skips the job. That means someone who changes only software settings, or has no devices at all, loses their edits. The guard belongs to whatever code handles device-specific data, not to the act of saving as a whole. So I'll always queue the job, still not-waiting, with the same true argument, inside the existing try/catch.

The risk moves into SaveData. It probably touches the selected engine for remote settings, so I need to check that it tolerates a null engine or null DeviceId. Any per-device part should be skipped rather than throw, and the non-device parts should still run. While I'm here I'll tidy the usings: drop HolderLoader, ApplicationData and Holders if nothing references them, and bring in MainView.Helper. A test should confirm that save with no selected engine still persists software settings without an exception, and that save with a selected engine still writes that device's settings.